In this printer class, the status wait loop waits for a hard-coded 18 bytes instead of using the shared status-length constant. The startup thread's local variable is also named like its type. Both make the code fragile and confusing, so the status wait should stay in step with the configured status length.

The constructor creates the worker thread in a local called `Thread`. Its type is also `Thread`, so the variable shadows the type name. Later calls like `Thread.Sleep(50)` still compile under C#'s same-name member lookup rule, but a reader has to stop and work out which is meant. I'll rename the local to `thread`. It keeps BelowNormal priority, IsBackground and Start(), so behaviour doesn't change. The sibling printer file gets the same rename so the two stay alike.

The status query polls `_SerialPort.BytesToRead != 18`, sleeping 50 ms per loop, until `waitTime` reaches 500. Code elsewhere sizes the status buffer with `STATUSLENGTH`, so the literal can silently drift from it. I'll compare against `STATUSLENGTH` instead. I still need to confirm that the constant is reachable here and probably equals 18; if it doesn't, the timing changes. The exact-equality check stays as is, so extra bytes still run the loop to timeout. A test should pin that the wait ends once `STATUSLENGTH` bytes are buffered and otherwise times out.